When the folder that holds the database file does not exist yet, for example on a fresh install or first run, the app's log file is never written and log messages are silently lost. Logging should still work in that case, so early problems can be diagnosed.

The logging method builds the log path by joining the directory part of DBUtil.DatabasePath with "ConfigApp.log". It appends the formatted line with File.AppendAllText inside a lock on m_locker, all wrapped in a try. AppendAllText creates the file if it is missing, but not its parent directory. So when that folder has not been created yet, the call throws, probably a DirectoryNotFoundException. The surrounding try then most likely swallows it, and the message simply disappears. Because the database probably creates the folder later, logging works only once the database has been touched, which is exactly the wrong way round for diagnosing startup failures.

I'll keep the folder as a separate variable and call Directory.CreateDirectory on it just before appending, inside the lock. That call does nothing if the directory already exists, so I don't need to check first, and holding the lock keeps the create-then-write sequence together. I'd rather fix it here than rely on the database code creating the folder first, because logging shouldn't depend on that order.

A test should point DatabasePath at a directory that doesn't exist yet, log one message, and then check that the directory and the log file both exist and that the file contains the message.